The thumbnail provider builds its response-range collections from hard-coded step counts and sample rate (200, 250, 96000). The values should come from the shared EQ and crossover limit definitions, so that thumbnails stay consistent with the rest of the app if those limits change.

Right now the provider calls ResponseFreqRangeCollectionFactory.Create twice with literal arguments. The EQ call passes a step count of 200 and a sample rate of 96000d. The crossover call passes 250 and 96000d. Both use 10 and their own cut-off arrays, and only the first collection from each call is kept. These numbers duplicate configuration that probably lives in EqLimits and XoverLimits. If someone retunes the sample rate or the thumbnail resolution there, the thumbnails silently drift out of sync.

I'll swap the literals for EqLimits.ThumbnailStepCount, EqLimits.SampleRate, XoverLimits.ThumbnailStepCount and XoverLimits.SampleRate. I'll leave the 10 and the cut-off arrays as they are, since no shared constant for them is in use here. Before doing this I need to check that those members exist and hold 200, 250 and 96000, so behaviour stays identical. I also need to check that the sample rate's type matches what Create expects, double rather than int. A test should pin the step count and range bounds of EqResponseRange and the crossover range to the current output.